The MajorEmpire class is hard to read and maintain because many local variables have generic or numbered names such as propertyValue and propertyValue2, flag, num, agency and agency2, value2, other2, service2 and victoryCondition2. This touches the happiness refresh, the happiness status selection, the luxury discovery logic, the load/release event wiring, the star-system level sum and the victory comparison. A reader has to trace each variable back to its assignment to learn what it holds. Every local should have a name that says what it means, and behaviour must stay exactly the same.

This class reads poorly in the places people touch most. In Refresh, propertyValue is read before base.Refresh(silent) and propertyValue2 after it. The condition then compares propertyValue2 with previousHappinessValue and also compares the two reads with each other. The comment above already says this is a before/after comparison, but the names hide it. RefreshHappinessStatus has the same problem: it loops over HappinessStatusDefinitions with a happinessStatusDefinition2 next to the happinessStatusDefinition it picks. That makes it easy to mix up the candidate with the chosen one in a range check that is already subtle, with negative bounds meaning unbounded, a half-open [Min, Max) range, and the last match winning.

The luxury-state method is the worst case. A single bool named flag carries one meaning through four stages: a positive net resource value, a positive stock, an affinity-linked population that can be boosted, and a deposit in the galaxy nodes. The method ends by calling galaxy.SetLuxuryState(luxuryName, this, LuxuryState.Known) when the bool is true. So what it tracks is whether the luxury counts as known, and I'll name it that way, isLuxuryKnown. value and value2 become netValue and stockValue, after the treasury calls that fill them. The comment about the nested breaks refers to "the flag", so it needs to name the new variable too, or it will point at something that no longer exists.

For the agency and agency2 locals, I'm naming each one after its department type: departmentOfTheTreasury, departmentOfTheInterior, departmentOfIndustry. That is clearer than shortening them to something like treasury, and it matches the existing handler names such as DepartmentOfTheTreasury_ResourcePropertyChange. That keeps the subscriptions in OnLoad and the matching unsubscriptions in OnRelease easy to compare side by side. The lambda-free event wiring stays the same, and so does the order: base.OnLoad first, and galaxy cleared before the unsubscriptions.

Smaller spots get the same treatment. The star-system property's num is a sum of each level plus one, so it becomes levelSum. In VictoryCompareTo a bool is oddly named num, so num and flag become hasVictory and otherHasVictory, and other2 becomes otherVictoryCondition. victoryCondition2 in the allowed-victories loop becomes allowedVictoryCondition. The foreach variable value2 becomes descriptor, and service2 becomes gameService. I'm not touching the unsuffixed service locals in the luxury and load paths, because they already read fine in their scope.

The main risk in a rename like this is capturing or shadowing a name. I have to check that no new name clashes with a field, a parameter, or another local in the same method. happiness in RefreshHappinessStatus and descriptor in the descriptor loop are the ones to check most closely. I also have to make sure each occurrence gets renamed consistently, especially isLuxuryKnown, which appears in several breaks and checks. Nothing outside the class should be affected, since these are all locals and no member signatures change.

There is no behaviour to assert beyond what existing tests should already cover. Still, a compile plus any existing tests around happiness status changes, luxury discovery, and victory comparison should pass unchanged. If a happiness test exists, it should keep pinning that a value exactly at a status MaxValue selects the next status, and that a refresh that is not silent fires the status update when happiness drifts. Those are the comparisons that would break if I swapped two names by mistake.